The app misbehaves in two situations. When the RadioReference request fails, because the network is down or the reply is not valid XML, the user sees an error message. But the work that was waiting for the downloaded file stays stuck forever, and a later request can be answered out of step. The wanted outcome is that after a failed request the app reports the problem, keeps the feed already loaded and lists nothing new. Separately, on phones whose region writes decimals with a comma, the map centres in the wrong place. Feed coordinates should be read the same way whatever the region.

Today each fetch of the feed data works in two halves. A thread-pool work item calls fileDownloaded.WaitOne() and then reads the saved XML out of isolated storage. The response callback saves the document and calls fileDownloaded.Set(). That Set only happens on the success path. The WebException handlers and the XmlException handlers only show a message, so the waiting work item never wakes. Because fileDownloaded is an AutoResetEvent, a waiter left over from a failed attempt also stays queued. The next successful download's signal can release that stale waiter instead of the one that belongs to it, so a later load can read the file at the wrong moment or leave the current waiter hanging.

The fix I want is that every download attempt signals exactly once, whether it succeeds or fails. The waiter also needs to know which of the two happened. I'll add a downloadFailed field. Each failure path sets it to true and calls Set. The success path sets it to false before Set. Both loaders that wait on fileDownloaded return straight after WaitOne when downloadFailed is true, so they never parse a file that was not written this time. I considered a second event for failure, or passing a result object through the callback. Both would mean reshaping both loaders. A single flag written before the signal and read after the wait is enough. The wait and the set order the write and the read, so the waiter sees the value that was meant for it.

There is one more fault in the same area. One of the XmlException handlers calls MessageBox.Show directly from the response callback. Its sibling handler and the WebException handlers already go through base.Dispatcher.BeginInvoke. I'll wrap this one the same way so the message box is always raised on the UI thread. The signalling happens before the BeginInvoke, so the waiter is released without depending on the UI.

The second problem is number parsing. Lat and Lon arrive as dot-decimal strings from the feed data, and Convert.ToDouble(Lat) uses the phone's current culture. In a comma region the dot is not the decimal separator, so the map centre and the siren pin's Location come out wrong. Passing CultureInfo.InvariantCulture fixes that. The full-screen map page does the same conversion when it centres on the county, so it needs the same change. I should probably also search the rest of the project for other culture-dependent parses of the feed's numbers.

Edge cases to keep in mind: a failure before any success must still release the waiter, which the failure-path Set covers. A success right after a failure must clear the flag, or the next load would wrongly return early; setting it to false on success handles that. When a load returns early, whatever is already on screen is simply left alone, which is the outcome wanted, since the loaded feed should stay.

Tests should pin down several things. Picking a feed with the proxy pointed at a closed port shows the "You are not able to reach the streaming feed" message, and feedidtxt keeps the previous id. Starting with no network and opening the top ten shows "No Network" with an empty list. A server that answers with text that is not XML must not hang later loads, and once the API answers again a picked feed loads under its own id. Both map views must centre on 41.84, -87.82 while the current culture uses a decimal comma. Because the app now finishes work on background threads, the test helpers should let the phone settle before restarting the app or reading the favorites file.